In the payments shop, the beginner offer's "buy now" button should scroll the list just past the offers. When the prefab lays the list out below its panel's origin, the jump lands in the wrong place, and the panel's clip offset stops matching the list position. The jump should land the same distance past the list's starting position however far the user has scrolled.

Today `BuyNow` sets `initPosition` and `initOffSet` to zero before computing its deltas. Each delta then equals the current value, so the list's y always ends at `heightCount` and `clipOffset.y` at `-heightCount`. Those are absolute values. That is only correct when the scroll view starts at the panel origin. If the list sits at, say, -40, the jump ignores that offset, and the position and clip offset stop adding up to the list's start. The fix is to stop clearing the baselines. The deltas are then measured from the baselines recorded at the last init, and y ends `heightCount` past the starting position whatever the user scrolled. I still need to confirm where those baselines are captured, and that nothing else relies on the zeroing. I also need to update the comment, which currently explains the absolute result.

The test should move the prefab's scroll view down before the shop opens, then scroll the list by some amount and call `BuyNow`. It should check two things: y equals the start plus the height of the offers, which is probably what `heightCount` holds (I measure it from the `BlueLightItem` bounds), and y plus `clipOffset.y` equals the start. Together these confirm that the jump is relative to the start and that the panel stays consistent.